When enumerating ECOM devices, the device search handle leaks if FindNextDevice throws partway through. The native search must be closed on every path, including exceptions, so that repeated or failed enumerations do not leave native resources open.

The enumeration method starts a search with ecommlib.StartDeviceSearch using FIND_ALL. It then loops on FindNextDevice and wraps each info.SerialNumber in an ECOMDeviceInfo. Only after the loop does it call CloseDeviceSearch. If FindNextDevice, or the ECOMDeviceInfo constructor, throws, the close call is skipped and the native search handle stays open. Because this is interop, a leaked handle probably also holds driver-side state, and it could get in the way of later searches.

I'll put the loop in a try block and move CloseDeviceSearch into a finally. A using block would need the handle to be IDisposable, which it probably isn't, so that would mean adding a wrapper type. That is more than this fix needs. StartDeviceSearch stays outside the try, so a failure there never closes a handle that was never obtained. The method still returns the list after the finally has run. Whether StartDeviceSearch can return an invalid handle that CloseDeviceSearch would reject still needs a look. A test should make FindNextDevice throw and check that CloseDeviceSearch is still called exactly once.